Several request methods in LanrolinCloudProvider use local variable names left over from other methods. The exhibitions list fetch builds its URI in a variable named for bookmarks. The invite-by-code and invite-by-hash lookups both call theirs an exhibition list URI. The enter and exit metric calls use names about updating an avatar. Anyone reading or debugging these network calls is misled about which endpoint is being hit. I want each local to be named after what it actually holds. Behaviour, endpoints, query parameters and form fields must stay exactly as they are.

Right now these methods build their request URIs and forms in locals whose names came from other methods. The exhibitions fetch puts the exhibitions/ endpoint into bookmarksUri and passes it to GetApiRequest<DemoUserExhibitionsResponce>. TryInviteToExhibitionByCode and TryGetExhibitionInviteByHash each call their URI exhibitionListUri, even though one targets exhibitiondatabycode/ and the other exhibitiondatabyhash/. Metric_ExhibitionEnter and Metric_ExhibitionExit build a WWWForm called updateForm and a string called updateAvatarUri, then post to visit/ and leave/. Neither has anything to do with avatars.

The cause is almost certainly a block of code copied from one method to the next, with only the endpoint and type arguments edited. Nothing breaks at runtime. The cost is to readers: someone searching for avatar updates, or skimming a log-adjacent breakpoint, will be misled.

My fix is to rename each local so it describes its own content: exhibitionsUri, exhibitionByCodeUri, inviteByHashUri, visitUri and leaveUri for the strings, and metricForm for the form in both metric methods. I thought about pulling the URI construction into a small helper that takes an endpoint name and extra query parameters. The repeated pattern of ApplicationBehaviour.CLOUD_API_LINK, the endpoint and access-token={_cloudApiAccesToken} invites that. The two metric methods could also collapse into one method that takes the endpoint. But either would change structure and call shape, and the goal here is only clarity, so I'm keeping to renames. That keeps the change trivially reviewable.

These are method-scoped locals, so renaming them can't collide with fields or with the other methods. Each URI variable is used only on the line that declares it and the line right after, and each form only within its own short method, so the edit stays local. The interpolated strings must stay character-for-character the same apart from the variable name: the same endpoint path, the same access-token parameter, and the same code and link_hash parameters. The form must still carry the single "id" field with exhibitionID. The misspellings in type and field names, such as Responce, _cloudApiAccesToken and _avaliableExhibitions, are out of scope. Renaming them would reach other files and serialized types.

No other code needs to change, because none of these names leave their methods. Other methods in the class may have similar leftover names, and that is worth a quick look. I'll limit this change to the ones I've identified.

For testing, the useful check is that each method still requests the same URI as before. The exhibitions fetch should still call exhibitions/ with the access token. The code and hash lookups should still pass code and link_hash. The metric methods should still post a form with id to visit/ and leave/ respectively. If requests can be intercepted in an edit-mode test, I'd assert the exact URI strings and form contents. Otherwise a compile plus a manual run through entering and leaving an exhibition should be enough to confirm nothing shifted.